When no preset is selected in the adaptor preset dropdown, clicking the load-preset button still asks the user whether to load the preset and then tries to load it. Loading should only be offered, and attempted, when a preset is actually selected.

In btnAdaptorPresetLoad_Click, the confirmation MessageBox is shown unconditionally. A Yes answer goes straight into AdaptorPreset.getAdaptorPresetFromFile with databaseFile and, probably, the value selected in cmbAdaptorPresets. When the combo box has no selection, for example because there are no presets or none has been chosen yet, SelectedValue is null. The user is still warned about irreversible changes to imports, exports and properties, and the load then runs with nothing to load. That probably ends in an error or an exception further in.

The simplest fix is a null check on cmbAdaptorPresets.SelectedValue, placed first in the same if condition. Short-circuit evaluation then skips the dialog entirely, so the user is never prompted for an empty selection. The button stays enabled, and I could disable it while nothing is selected, but that would mean touching selection-change handlers. The guard at the click site is enough. A test should check that with no selection no dialog appears and no load happens, and that with a selection the existing confirm-and-load behaviour is unchanged.